The report viewer control misbehaves in a few ways. When it is placed on a form in the Visual Studio designer, it still starts up its runtime report engine. When adding a sheet fails, the total page count still grows, and the failed file stays behind on disk. The error message property can return text left over from an earlier error. Design-time painting leaks a GDI brush on every repaint. I want the designer to skip the runtime engine, failed loads to leave no trace, the error text to match the current error, and painting not to leak.

The constructor guards creation of `m_XlsCrtR` with `!DesignMode`. `DesignMode` depends on the component's site, and the designer only assigns the site after construction. So inside the constructor the check is always true, and the runtime engine gets built in the designer too. `LicenseManager.UsageMode` is already set to `LicenseUsageMode.Designtime` while the designer constructs the control, so I'll test that instead. `OnPaint` can keep using `DesignMode`, because by paint time the control is sited.

In the sheet-adding routine, `m_nMaxPage += m_nPage` runs as soon as the page range is parsed. That is before any of the checks that can fail: the open error, the version check, the "not a sheet" check, and the second `ErrorNo` check after selecting the sheet. Each failure path removes the entry with `m_FileData.RemoveAt( m_nFileCount )` and returns. It does not undo the page total, so the preview thinks there are more pages than it has. The simplest fix is to move the addition next to `m_nFileCount++`, after `InitViewData`. The total then only grows on the success path, and no failure branch needs a matching subtraction. `m_nPage` itself is still set early, which I'm leaving alone for now.

Those same failure paths leave `fd.strFileName` on disk. I plan to call `File.Delete( fd.strFileName )` in each of the four branches, after `CloseBook(false)` where that call exists, so the engine no longer holds the file open. Before I do that, I need to confirm what `strFileName` points to in this method. Deleting it is only correct if it is a working file the control produced itself, and never the caller's own workbook. I also need to check that `File.Delete` can't throw on those paths, or the error the caller should see gets masked. Calling it on a path that doesn't exist does not throw, but a file that is still locked would. I should also check whether `System.IO` is already imported.

The `ErrorMessage` getter switches on `m_nErrorNo` and assigns `m_strErrorMessage` only in the matching cases. If an error code has no case, or there is no error, the getter returns whatever the previous call stored. I'll reset the field before the switch: an empty string when `m_nErrorNo` is `errNoError`, otherwise null until a case fills it in. That way "no error" reads as empty, and an unmapped code doesn't borrow an old message.

In `OnPaint`, the design-time branch creates a new `SolidBrush` on every paint and never disposes it. I'll wrap it in a `using` block. The drawing itself stays the same: the caption, the font and the 0,0 origin.

For tests, I want to check that `m_nMaxPage` is unchanged after a failed add, for example with an unsupported version or a missing sheet. It should grow by exactly the page count after a successful add. The per-entry file should not exist after each failure branch, and the source workbook must still be there. `ErrorMessage` should return empty after errors are cleared, not the previous text. Design-time construction, if I can drive it, should leave `m_XlsCrtR` null.